The main-window visits control no longer builds against the current `VisitManager` and NFZ settlement types. It still refers to `EqualityEnum.None`, `Equal`, `MoreOrEqualThan` and `LessThan`, and to `SettlementStatusses.WaitingForConfirmanion`. The enums now use other names. The control needs to compile again and behave exactly as before:

- the visit-date and NFZ set-id filters send the same comparisons for each combo index;
- editing and removing a visit stay blocked while its settlement has been sent to NFZ and awaits confirmation.

Until this is fixed, the module cannot be built or shipped.

The visit search handler builds a `VisitManager.EqualityEnum` for the date filter and, when `CommonGabinetSettings.UseNfz` is on, another one for the NFZ set id. It picks the operator by `SelectedIndex` rather than by the label text:

- index 0 gives the equality operator;
- index 1 gives the "more or equal" operator and, for the date, moves the date forward one day;
- index 2 gives the "less" operator.

With no checkbox ticked, the operator stays at the none value. Without NFZ, a literal none is passed alongside 0, false and false. Two other places, editing a visit and removing one, compare `visit.LastSettlementStatus` against the waiting-for-confirmation member and show a message instead of proceeding.

The members these lines name no longer exist. The enum currently exposes lower-case `none`, `equal`, `greaterOrEqual` and `lesser`. The pending-confirmation status is `SendAndWaitingForConfirm`. The same renames are being applied in the patient controls, which already use `lesser`, `equal`, `greater` and `SendAndWaitingForConfirm`, so I follow that spelling here for consistency.

I treat this strictly as a one-to-one rename:
- None → none
- Equal → equal
- MoreOrEqualThan → greaterOrEqual
- LessThan → lesser
- WaitingForConfirmanion → SendAndWaitingForConfirm

I could instead switch to selecting by the label text, as the birth-date filter elsewhere does with `SelectedItem.ToString()`. That would change which filter each visible option sends. The index-to-operator pairing here is odd: "<=" sends `greaterOrEqual` with a shifted date, and ">=" sends `lesser`. I don't want a compile fix to silently change search results. The mapping stays as it is, and it deserves its own look with someone who knows what `VisitManager` does with the shifted date.

The explanatory comments name the old members, so I update them to the new names. Otherwise they would describe identifiers that no longer exist. The comments already warn that reordering the designer Items changes which filter is sent, and that a Removed status is not blocked. Both points still hold, because the conditions themselves do not change.

A few edge cases stay the same and need to stay that way:
- With the NFZ set-id checkbox off, the operator remains `none` while the numeric value is still passed.
- With the date checkbox off, the date is still truncated to `.Date` but sent with `none`.
- The non-NFZ branch still passes `none` for the set-id operator.

Beyond this file, any other reference to the old member names in the module has to move too. I still need to search the project for stragglers such as `MoreOrEqualThan` or `WaitingForConfirmanion`, because the build will only flag them one file at a time.

A test should check that, for each combo index, the search passes:
- `equal`, `greaterOrEqual` or `lesser`;
- the date shifted only for index 1;
- `none` when the relevant checkbox is unticked.

It should also check that a visit whose `LastSettlementStatus` is `SendAndWaitingForConfirm` cannot be edited or removed, and that other statuses pass through.